In the Character class, two local variables have generic or misleading names that make the code harder to read. In loadEquipmentVisual, the JSON object that holds the visual ids per equipment slot is called just "jsonData". In the blink handling, the result of looking up the equipped offhand item is called "inventoryItemConfigById", which describes a different lookup from the one actually made. Both should get names that say what they hold, so readers can follow the equipment visual and blink logic without tracing the calls. Behaviour must not change.

In loadEquipmentVisual the method builds a JsonData object named jsonData and fills it with slot keys: Weapon and Offhand come from the parameters. Head, Body, Coat, Hand and Foot come from ConfigManager.InventoryPlayerConfig["equippedVisual"] at indices 3, 2, 6, 1 and 7 when that config exists and has the key. Otherwise they come from the helmet, armor, cloak, gloves and boots arguments. The object then goes to CharacterGenerator.Gerenate, and defaultColor is read back from the generator. The name jsonData only says what type it is. The object is really a map from slot to visual id, so visualIds is the honest name.

In the blink block, the variable holding ConfigManager.GetEquippedItemOfType("offhand") is named inventoryItemConfigById. That name suggests a lookup by id, not by equipped slot type, which misleads anyone reading it. equippedOffhand matches the call. I can't find a use of this variable anywhere in the rest of the blink block, only SetColor and the blinkTime check. I'll rename it rather than delete it, because removing the call is a behavioural decision (GetEquippedItemOfType might have side effects) and belongs in a separate change after someone checks it.

I'm doing a plain local rename and not pulling the slot keys or config indices into constants or helpers. The magic indices are a separate readability issue, and mixing them in would make this change harder to verify as behaviour-neutral. Both variables are method locals, so nothing outside the method can reference them and no other file needs updating. I only need to make sure every use inside each method is renamed, including the argument passed to Gerenate. The odd spelling of Gerenate is outside this change's scope and stays as is.

There isn't much a test can pin down here beyond equivalence. Calling loadEquipmentVisual with and without equippedVisual in InventoryPlayerConfig should still give the generator the same key/value pairs and leave the same defaultColor. The blink should still alternate between red and defaultColor every 0.2 s until blinkTime reaches zero. If the project compiles and those paths behave as before, the rename is sound.